When the folder-picker button is clicked, the behavior creates a WinForms FolderBrowserDialog and never disposes it. Every use then leaves a native dialog object for the finalizer to clean up. The dialog should be released once the user has picked a folder or cancelled. What the button does from the user's side should not change.

OnButtonClicked creates a System.Windows.Forms.FolderBrowserDialog and calls ShowDialog. If the result is OK, the DataContext is set and CallbackCommand is bound, it passes SelectedPath to CallbackCommand.Execute. The dialog is a Component, so it should be disposed, but nothing disposes it. Each click leaves an instance waiting for finalization. I could call Dispose explicitly after the callback, but then an exception from CallbackCommand.Execute, or anywhere before that call, would skip it. A using block covers every path, including cancel and the case where no command is bound.

SelectedPath must be read inside the scope, before disposal. So the whole body moves into the using block, including the OK/DataContext check and the command call. The conditions stay exactly as they are, so behaviour is unchanged. This is UI code, so a unit test is hard. At most, a manual check that picking a folder still reaches the command and that cancelling does nothing.